The simple-action event builders in the Djin subscriber code each declare a local ILocalEvent variable only to return it on the next line. This adds noise without adding meaning. Around the same code there are also naming slips: the scene-change request event exposes its scene as SceneID, while the action params use SceneId, and a scene brain uses a misspelled local, "maxer_param". I want a small readability cleanup. The builders should return their events directly, and these names should be consistent and spelled correctly. Behaviour must stay exactly the same.

Right now six builders in this helper class follow the same two-step form. BuildSetSceneEvent, BuildSetAutoModeEvent, BuildSetGraphicsModeEvent, BuildSetLowerThirdModeEvent, the custom vMix command builder, and BuildActivateDevicePresetEvent each construct an event into a local typed as ILocalEvent and then return it. The methods are already declared to return ILocalEvent. The local therefore does no conversion work, carries no extra information, and is never inspected. It is just a leftover pattern repeated six times.

The fix is to return the constructed expression directly. Each concrete event probably derives from BaseLocalEvent, as ChangeSceneRequestCommonEvent does, and so satisfies the declared return type. The implicit upcast happens at the return anyway. Constructor arguments stay identical: the null sender, LocalEventType.Request, a fresh Guid.NewGuid(), and the same state keys "AutoMode", "ShowGraphicsMode" and "ShowLowerThirdMode". So the events fired downstream are unchanged. I keep the separate state_key and state_value locals in the mode builders, because they name what the arguments mean and that genuinely helps reading. I considered collapsing the three near-identical mode builders into one method that takes the key. That is a bigger structural change than this cleanup warrants, and it would blur the one-builder-per-action shape the dispatcher relies on. Builders I am not touching here, such as the stream mode and play-source builders, keep whatever form they already have.

Alongside this, ChangeSceneRequestCommonEvent exposes SceneID while its caller passes action_params.SceneId, which is an inconsistent casing of the same concept. I rename the property to SceneId and update its GetDescription text and the consumer in OnChangeSceneRequestCommonEvent, which passes the value to GetSceneFullConfig. A public property rename breaks any other reader. I still need to search the whole solution, including other plugins or reflection-based logging, for remaining SceneID uses before considering this done. The scene brain's "maxer_param" local is simply renamed to mixer_param. It is local, so there is no wider impact.

There are no real edge cases. Removing the local does not change evaluation order, and the Guid is still generated once per call. The only risk is the property rename. If anything serializes this event by property name, the payload key changes from SceneID to SceneId. That is worth checking in whatever logs or transports these events.

For tests, I would pin down that each builder returns the expected concrete type with the expected fields. Examples are a ChangeSceneRequestCommonEvent whose SceneId equals the params' SceneId with ForceMixerAction true, and SceneStateChangeEvent instances carrying the right key and a boolean that follows ModeAction.On. I would also check that the scene-change handler still resolves the scene config from SceneId. A successful build of the whole solution confirms that no compiled reference to SceneID remains.